The battle tests' helper that fits a module item onto the player's ship the way the module install page does no longer works for every item. The starter ship's empty slots now stand for weapon rooms for the module install tutorial, so no slot stands for a cloak anymore. Cloak fitting on the starter ship should keep working, and weapon items should still go over the existing weapon room, so the battle tests keep exercising those modules.

Today Fit picks the first Module on the ship whose RoomType matches the item's type, or an EmptySpaceModule whose SubtitueRoomType matches. If it picks an empty slot, it instantiates the proper room prefab there; otherwise it reuses the room. It relied on the starter ship's last empty slot standing for a cloak. The team builder now makes the starter ship's two empty slots stand for weapon rooms, the first carrying tutorial refer ID 1. So a cloak matches nothing and First throws. A weapon item can now match either the laser room or an empty weapon slot, and which one wins depends on child order.

I'll order the candidates so real rooms come before EmptySpaceModules. That keeps weapons landing on the laser room. For a cloak, which the store's ships have a slot for but the starter ship doesn't, I'll let it fall back to the shield room. Since that room's type differs from the item's, the check for a new prefab should compare room types rather than test for an empty slot. That way the empty-slot case and the shield-for-cloak case both build a fresh room. A test should pin down that a cloak and a weapon can each be fitted on the starter ship and then used in battle.